Requests that go through the shared HTTP client sometimes go out without the headers they need. The default request headers get wiped after each call, including while a download started by an earlier call is still pending. Headers should survive so that requests keep working.

Every request method in this class wraps its work in try/catch/finally. The finally block calls CleanUp, which clears SharedClient.DefaultRequestHeaders, and, except in the download method, then pops the activity from MessageDelegatingHandler.ActiveHandler. The client is static and shared, so clearing its defaults affects every caller. The async download path is the worst case. Its finally runs right after the request starts, as its own comment says, so it can strip headers while that download, or another request, still relies on them. Clearing after the fact cannot be timed correctly against requests that are still in flight.

I'll remove CleanUp entirely and drop every call to it. The download method's finally held only that call, so the whole block goes. The PopActivity calls stay in their finally blocks. I still need to check how headers are set before each request. If setters add values instead of replacing them, headers could now pile up or be duplicated across calls, so those sites probably need a look. A test should start a download, fire a second request before it finishes, and confirm both carry the expected headers.